The theme-colour helper and the pattern-shading value type that the Word-import styling code uses are being replaced project-wide. Other files have already moved, and the dependency property the shading value is stored on is now registered with a different type. This file still calls the old helper when resolving theme colours with shade and tint, and still builds the old shading type. It needs to match the rest of the project so the build works and the rendered output stays the same: text colours, shading fills and patterned backgrounds must look exactly as they do now.

Right now this file resolves a theme colour through GHD.H in four places. One is the run colour from color.ThemeShade and color.ThemeTint. Two are the shading fill and shading foreground, which read the ThemeFillShade/ThemeFillTint and ThemeShade/ThemeTint pairs. The last is a later block that passes local themeShade and themeTint values. For patterned shading that isn't a plain white/black percentage, it builds an HGD from backCol, col and valEnum and sets it through DQC.I. Elsewhere the same theme lookup has become YHD.D, DQC.I is registered as CachedColorsShading, and the border code reads DQC.I back as CachedColorsShading and hands it to Background.Create. Keeping the old names here would leave this file pointing at types the rest of the code no longer uses.

I'm swapping each GHD.H call for YHD.D with the same three arguments in the same order: hex value, shade, tint. I'm also constructing CachedColors in place of HGD with the same backCol, col, valEnum arguments. I'm not adding a forwarding shim under the old names, because that would keep two parallel helpers alive. The surrounding logic stays as it is: the null and HasValue guards on RgbColorModelHex, the found flags, the early breaks, and the choice between DQC.H and DQC.I. I'll also update the comment that names the built type so it says CachedColors.

One thing still needs checking. A CachedColors value has to be assignable to the CachedColorsShading type that DQC.I is registered with. If it isn't, the setter won't be picked up when the border code reads DQC.I. A test should build a paragraph with a non-percentage pattern shading and confirm that the DQC.I setter carries both colours and the pattern kind through to the border output. A second test should confirm that theme colours with shade and tint still resolve to the same RGB values as before.